Copying a scale does not carry over everything the source defines. After a copy, the tag, the pixel step for measurement-unit scales and the lower and upper bounds used to plot log scales come back wrong. A copied scale should match its source in all of these, so that duplicated scales plot and tick the same way.

The copy routine builds a fresh `_scale` and assigns fields one by one from `sourceScale`: names, scale type, limits and the simple split value, then rebuilds the unit field by field so no `AppUnit` is shared. `Tag`, `Pixel_Step_Measurement_Unit`, `LowerValueToPlotForLogScale` and `UpperValueToPlotForLogScale` are never assigned, so the copy keeps whatever defaults a new `AppScale` starts with. A duplicated log-10 scale therefore plots over different bounds, and a measurement-unit scale steps its ticks differently. I'll add the four assignments next to the existing ones rather than switch to a reflection-based or memberwise clone. The explicit list is how the unit is kept deep-copied, and these four fields are plain values that can be assigned directly.

The test builds a source set to `LOG_SCALE_10` with the tag "decades", a pixel step of 35 and log bounds of 25 and 4000. It calls `AppScale.CopyScale` and asserts that all four values survive on the copy. The values should probably differ from the defaults, so that a missed assignment fails the test.